The SeltaTro library's enums have moved between namespaces. CursorStyle, EditValueType and AdminGroup now sit in the root SeltaTro namespace, and TextStyle and TextAlignment now sit in SeltaTro.Controls. The designer-generated forms in this serial panel and elsewhere still use the old fully qualified names, so they no longer compile. The edit boxes need to build and behave as before.

In this form's InitializeComponent, editBox1 and editBox2 set CursorStyle to SeltaTro.Controls.CursorStyle.None. editBox2 sets DataType to SeltaTro.Controls.EditValueType.Integer and editBox1 sets it to SeltaTro.Controls.EditValueType.String. Those two enums now live in the SeltaTro namespace, so these references probably fail to resolve. The fix is to point them at SeltaTro.CursorStyle and SeltaTro.EditValueType and keep the same members. Only the namespace changes, so None, Integer and String behave exactly as they did.

I am keeping the fully qualified form that the designer writes rather than adding a using directive. The designer regenerates this file and would overwrite such edits. The Keyboard lines keep SeltaTro.Controls.KeypoardType, as do the matching lines in one sibling file. Whether that enum also moved still needs a look, though another form's SeltaTro.KeypoardType.None hints that both paths may exist. The same update is needed in the other designer files for CursorStyle, EditValueType, AdminGroup, TextStyle and TextAlignment. One file also turns its TrafficLight using into a using static. The check is that the solution builds and these edit boxes keep their cursor and data type.